The version-update download code uses cryptic single-letter names for the download progress strings and values, such as `t` and `z`. They make the progress-display logic hard to read and maintain. The names should say what each value holds, with no change in behaviour.

In VersionUpdateScene, the field `t` holds the text shown as download progress. It is set to "已经" when the remaining length is zero or less, just before the coroutine breaks out. Inside the read loop it is built from the rounded percentage plus `downloadSpeed` and then assigned to `mPrecent.text`. The name gives no hint of any of this. I'll rename it to `progressText` everywhere it is used. Every use is a plain assignment or read, so the rename can't change behaviour, and it does not touch the slider value, the `Math.Round` precision or the string format.

Related code has the same problem and should change with it. VersionUpdatePanel has its own `t`, and its local `z` is the progress fraction. UpdateConfirmPanel uses `z` for the package size in MB. Those become `progressText`, `progress` and `sizeInMB`. There is no logic change, so compiling cleanly is the main check. A quick manual run of a download can confirm the label and slider still update.